Across the UI code, system lookups through GameSystem.GetGameSystem<T>() and GetTaskSystem() are still followed by redundant casts to the same type, in both "as" and parenthesised form. This is noise that hides the real types and suggests the lookups return something weaker. Callers should use the results directly with no behaviour change.

In this main city form, the subscribe and unsubscribe of PlayTaskEffect wrap GameSystem.GetGameSystem<TaskSystem>() in "as TaskSystem". The neighbouring call, GetInstance().GetTaskSystem().OnSetGuideAvatarEvent, already uses its result uncast. The other edits are the same kind of cast removal, so the generic accessor probably returns T. That makes the casts identity conversions that only obscure intent. I'll confirm the accessor's return type and GetTaskSystem()'s return type before removing the casts. If either returned a base type, the "as" would be a real conversion, and removing it would either fail to compile or alter null handling.

I'm dropping the casts rather than adding typed wrappers, because the generic method already gives the right type. The cleanup runs file by file across the UI classes. Some oddities, like MFUIStageFormL casting twice, disappear along the way. Behaviour stays the same, so the test is simple: the build compiles. I'll also confirm that the add and remove of the PlayTaskEffect handler still pair up, as the comment in this form requires.